The data readers in this namespace are hard to follow because of their local variable names. In GetCountries, the returned list is called `_result` and the per-row item is called `_result2`, which look like fields and say nothing about what they hold. I want these locals to have clear, conventional names, and the method's behaviour must stay exactly the same. Similar cleanups of misspelled or vague locals are happening elsewhere in the same data layer.

GetCountries builds a `List<NameIDClass>` named `_result`. It reads rows from `cmd.ExecuteReader`, and for each row it creates a `NameIDClass` named `_result2`, fills Count from column 2, Name from column 1 and ID from column 0, then adds it to the list. The connection is disposed in the finally block. The underscore prefix makes these locals look like class fields, and a name like `_result2` hides that each one is a single country. I'll rename the list to `result` and the row item to `country`. That matches the lowercase local style the neighbouring readers are moving toward with renames like `suggested`, `majorArtists` and `castInt`.

This is a pure rename. The SQL, the column index mapping, the finally-block disposal and the return value all stay the same. Both names are scoped to this method, so no callers need to change. I only need to check that `result` and `country` don't shadow a field or another local in the class. The existing column-index comment still holds as written. No new test is needed. If GetCountries already has coverage, it should still return the same IDs, names and counts in reader order.